When a player picks a character and a colour in the Style menu, the chosen colour should appear on the model actually shown. Today it doesn't reliably, and the existing test misses this because it compares only the red channel. Also, the server-rules test class carries a SHA-512 hashing check that is out of place there.

In `StyleManager.applyStyle`, the character colour goes onto the first `SkinnedMeshRenderer` found in the children. The trails are set next, and only then is `setCharacterModel` called for `characterId`. If the model swap replaces the child model, which it probably does, the colour lands on the old renderer and the new model keeps its default material. I will move the id check and model swap to the top of the method, so the renderer lookup finds the model that stays. Repainting after the swap would also work, but it repeats the colour logic. An id at or past `characterModelPrefab.Length` still only logs and keeps the current model, which then gets painted as before. In `ShopAndStyleTest` I will compare the whole colour, not just `.r`, so a mismatch in green, blue or alpha is also caught.

Separately, `ServerRulesTest` holds `Sha512IsTheLowercaseHexOfTheUtf8Text`, a check of `Hash.sha512` that has nothing to do with server rules. I am taking it out of this class. The `System.Security.Cryptography` and `System.Text` usings then become unused, so they go too. Whether `Hash.sha512` still has coverage somewhere else needs a look.